The financial health overview on the finance dashboard returns zero for every metric, whatever the data holds. It should compute debt coverage, cash conversion, cash reserve days and average collection days from recent orders, expenses, fuel statements and loans, so the dashboard reflects real finances.

GetFinancialHealthOverview now returns fixed zeros for cashReserveBufferDays, debtCoverageMultiple, cashConversionRatio and averageCollectionDays. I plan to compute them from the last 30 days of order fees and CoD, paid expenses, fuel statements and paid loan instalments. Debt will be the outstanding principal of active loans. Any ratio whose divisor is not positive returns 0 rather than throwing or going negative. Collection days count only orders that have both a creation time and a close time.

To test this, I want a separate test class that seeds one delivered order, one paid expense and one active loan, then asserts the exact ratios. That class needs the order and customer builders from FinanceJobsTests. I'll make NewCustomer and NewOrder internal instead of private so I can reuse them. Copying them would let the two versions drift apart, and order rows must keep sharing an id with their money row.